The analysis view header no longer builds against the reorganized browser UI API. References to the preference page registry and the viewer manager, and the `Resources` string alias, no longer resolve. The header's Settings button must still open the "Analysis" preferences page, and its context menus must still pick up the active viewer context, so the header needs to compile and behave as before.

Today `OnSettingsClick` calls `PreferencePageRegistry.ShowPreferencesDialog("Analysis")` unqualified. The two context-menu builders call `ViewerManager.getActiveViewerContext()` unqualified before creating a `MenuToolBar`. In the reworked browser layer these services hang off `BrowserUI`. Sibling code already changes from `BrowserControls.BrowserUI.RunUI` to `calnera.BrowserUI.RunUI`, so I qualify both calls as `BrowserUI.PreferencePageRegistry` and `BrowserUI.ViewerManager`. Inside `namespace calnera.analysisui.viewpanel`, the short `BrowserUI` should probably bind to `calnera.BrowserUI` through the enclosing namespace, but I still need to check that nothing in the `calnera.browser` usings creates an ambiguity. I prefer qualifying at the call sites over adding a using or alias, because it makes plain where these services now live.

The `Resources` alias is a name-lookup problem. It sits at file level. Inside the namespace, the compiler walks outward through `calnera.analysisui` before it reaches the compilation-unit usings, and it probably finds a namespace `calnera.analysisui.Resources` first. `Resources.Something` then means the namespace, not `ResourceStrings`. Moving the alias inside the namespace block makes it win, with no need to rewrite every resource reference. Other files in this change touch `ErrorMessages`, `OptionalState`, `ColumnType` and `GetOutputs`; I treat those as separate. A test should check that the Settings click opens the "Analysis" preferences page and that both context-menu paths still get a viewer context when `manager` is non-null.